The GUI controls still reference the old ComponentOne docking namespace, C1.Win.C1Command. We are moving to the newer ComponentOne command/docking package, where these types live under a different namespace. The controls need to compile against the new library so the upgrade can go ahead.

This control imports C1.Win.C1Command and keeps a private page field whose type is fully qualified as C1.Win.C1Command.C1DockingTabPage. It hosts the docking window on that page and stores the previous parent in oldParent. The newer ComponentOne package exposes the same C1DockingTabPage type under C1.Win.Command. Against the new assembly, both the using directive and the fully qualified field type break. The class name is unchanged, so I only swap the namespace in both places instead of touching how the page is created or used.

The sibling control that imports the same namespace needs the same one-line change. The project's assembly references must point to the new package, and that still needs a check. Any other code using the old namespace, or API members that behave differently in the new version, probably needs a look too. Since this is a namespace move and not a logic change, the main test is a clean build plus a manual check that docking pages still open, dock and return to their old parent.